The document-numbering and price-recalculation code still refers to operation types and discount modes by old member names (Purchase, PSale, RevaluationS, ObjectChange, Reduction, Increase and others). Those names do not match the names the rest of the project now uses, so this module is out of step with its neighbours and blocks the build. It should use the current names while keeping behaviour the same: the same document prefixes, the same grouping of operation types for numbering, and the same discount arithmetic. Callers should also be able to recalculate a price without passing a discount.

This module does three things that depend on the operation-type and discount-mode enumerations. It converts and discounts prices in RecalculatePrice, in the reverse calculation that follows it and in GetAdjustedPrice. It works out the next document number, grouping sales with consignment accounting and deliveries with received consignment accounting before calling GetOperTypesInRegulation18. It maps each operation type to a number prefix such as "D", "S", "WA", "IC" or "AP". Every branch names enum members like TOperType.Purchase, TOperType.PSale, TOperType.ObjectChange and TDiscountMethod.Reduction, and those are the names that no longer line up.

The neighbouring code is already being moved to one vocabulary: Delivery, ConsignationAccounting, ReceiveConsignationAccounting, InputControl, Waste, WriteOut, Revision, ProformaInvoice and so on, plus the dm-prefixed discount modes. The import/export prefix table and the payment filters use those names with the same prefix letters. So the fix here is to rename references, not to change logic. Purchase becomes Delivery, PSale becomes ConsignationAccounting, RevaluationS becomes ReceiveConsignationAccounting, ObjectChange becomes InputControl, ProductionPlanning becomes ProformaInvoice, and the rest of the prefix table follows the same pattern. Reduction becomes dmBasedOnDocumentPriceExcludeVatIncludeDiscount and Increase becomes dmBasedOnDocumentPriceIncludeVatExcludeDiscount.

I could add aliases for the old names to the enumerations and leave this module alone. The other modules are dropping the old names rather than keeping both, though, and two names for one value would let the grouping drift again. Matching the names used elsewhere keeps a single vocabulary. I compare this prefix table against the import/export one: the same type has to give the same letters in both places, or exported document numbers would disagree with locally generated ones.

The risky spots are where pairs matter. In both numbering routines, the sale group must pass ConsignationAccounting and Sale, and the delivery group must pass Delivery and ReceiveConsignationAccounting, so both branches keep asking for the same set of types. The DocsByObjects check keys on InputControl and falls back to Delivery headers when the MIN query cannot be cast. That pairing has to survive the rename in both routines. The Serbia/Macedonia branch that marks the linked documents row now tests ProformaInvoice. Several comments still say "Reduction or Increase", "Purchase headers" or "production planning", and I should check that they still read correctly next to the new names.

Making discountToApply optional with a default of 0 is harmless to the arithmetic. Under either discount mode a zero discount subtracts nothing (0/100 and 0/(100+0) are both zero), so calling it without a discount simply returns targetPrice times currencyRate. Existing callers that pass a value behave exactly as before. Any other callers elsewhere in the project still need a look to make sure they compile against the renamed members.

Tests should pin down the prefix for each operation type, with special attention to pairs that share a prefix, like Delivery and ReceiveConsignationAccounting both giving "D" and Transfer and TransferOut both giving "T". They should cover RecalculatePrice with and without a discount, including the documented case where the include-VAT mode turns 110 with a 10 discount into 100. They should check that the reverse calculation still returns 0 for a 100 percent discount under the exclude-VAT mode. Finally, next-number generation with DocsByObjects on should still respect the lowest existing InputControl header number.